Several local variables in the track decor generator have names that do not match what they hold, and this makes the code hard to follow. In the dome section, the list of dome tops is called `towers`. The landing pad's centre is called `petal`. A brace point for a tripod is called `doch`. The tube coverage array passed to the octopus is called `body`. In the castle courtyard, the well is named `hall`. Rename these so each name says what it holds. Generated geometry and placement must stay exactly the same, so no level output changes.

The dome placement loop tries up to 80 times to place up to 7 domes. The first four are drawn near the track and the rest anywhere. It records each dome's top point, o plus up times radius, in a list named `towers`. The bridge loop then reads that list in placement order and links consecutive entries at a fixed deck height of 2.2. Nothing in this section builds towers. The comments already talk about domes, so the name is the one piece that disagrees with everything around it. That makes a reader wonder whether some tower structure is hiding elsewhere.

The other names have the same problem. In `LandingPad`, the result of `NearestFreeSpot` is bound with a pattern as `petal`. It is the pad's centre: the platform cylinder, the markings, the ship's feet and the final blocker entry of radius 20 all hang off it. In the shell-building loop, `doch` is the ground end of each of the three diagonal tubes that prop the structure up. I don't know what that name was meant to mean, and `brace` describes its role. In the underwater builder, `Tube` returns a `bool[]` that is later passed to `Octopus`. The comment says Tube must run first because of that result. `body` hints at the creature, but the array is a coverage mask produced by the tube, so `covered` fits better. I should still check the parameter name and use inside `Octopus` so the call site reads consistently. In the courtyard code in another file, `hall` and `hallD` mark a well. The comment says "A well" and the geometry is a stone ring, two posts and a thatch cone, so `well` and `wellD` are right.

I am choosing a plain rename rather than anything larger. I could extract a helper for the dome-and-bridge pass, or turn the dome tops into a small struct. Either would change structure in a file where the ordering matters. `Tube` must come before `Octopus`, and bridges depend on placement order, which the comment stresses is not nearest-neighbour. A rename keeps every call to `rng` in the same sequence. That matters because the layout is seeded, and any reordering of random draws would shift every later placement. Renaming locals cannot change draw order.

The edge cases are all scoping. The shell loop uses `a` as a float angle, and the bridge loop declares `float3 a`. I must not collide the new names with those. `brace` and `domes` are fresh within their scopes. In `LandingPad`, `pad` has to be unique inside the method. The builders there are `platform`, `markings` and `ship`, so `pad` is free. The pattern variable is used in the blocker at the end, so every reference must change, or the code won't compile. In the courtyard, `side_` and `side` are near the new name, but `well` doesn't clash.

Beyond these occurrences, nothing else needs to change. All of them are method locals, and no public name moves. The French emit names like "Aire d'atterrissage" and the object names stay as they are. Comments already describe domes, the pad, and the well, so they remain accurate after the rename.

For a test, the useful check is determinism. If I generate decor for a fixed seed and layout before and after, I should get identical mesh vertex counts and positions and identical `_blockers` contents. That would show the rename moved no geometry and no random draw. Compilation alone catches most mistakes, but a snapshot comparison of the generated root would confirm the output is unchanged.